When a scanned TIFF document is loaded or closed, its file stream is never released. If decoding fails partway, for example on a corrupt TIFF, the file stays locked with no owner left to free it. Disposing a document also just drops the stream without closing it. Files should be released promptly. The one exception is a document whose pages still live in another open document, because those pages continue to read from that file.

Right now the constructor opens a FileStream with FileShare.None and then builds a TiffBitmapDecoder and walks its Frames. If the decoder constructor or frame enumeration throws, the exception propagates and the half-built document is never disposed. The stream stays open and the file stays exclusively locked until finalization. I'll wrap the decoder and frame loop in a try/catch that disposes the stream, nulls it and rethrows. Dispose itself only sets _stream to null, so the handle leaks there too.

Dispose can't close the stream unconditionally. Pages can be moved to another ScanDokument, and their frames still decode lazily from this stream. So I'll check the _scanManager's Dokumente for any other ScanDokument holding a Seite whose FileName equals _file, and dispose the stream only when none does. If _scanManager is already null, the check treats that as "no other holder" and disposes. Matching by FileName is probably enough, since pages record the original file name.

Tests should cover three things: a corrupt TIFF leaves the file openable after the constructor throws; disposing a document releases the file; and the file stays open while a moved page remains in another document.